Exporting curtain wall data into the room data table breaks when a curtain wall is curved, because the location midpoint can't be computed for non-straight walls. Curved curtain walls should export a correct midpoint. Width and Height should also end up at zero when their lookup fails, rather than being left unset.

In GetCurtainWalls, when the table has a "Location" column, I take the wall's LocationCurve and cast its Curve to Line with "as". For an arc-based curtain wall that cast yields null, and passing null to CurveUtils.GetEndPoint probably throws. Even if it didn't, averaging the two endpoints of an arc lands on the chord, not on the wall. Keeping the value as a Curve and calling Evaluate(0.5, true) gives the true normalized midpoint for both lines and arcs. For a straight wall that equals the old endpoint average, so existing results for straight walls stay the same.

Separately, two methods wrap their work in a bare catch that swallows the error. I'll set Width and Height to 0 there so callers get a defined value when the lookup fails. A test should cover an arc curtain wall, checking that LocationPointX and LocationPointY lie on the arc, and a straight wall, checking the midpoint is unchanged.